The confirm page's code hard-codes literal values where the framework already gives named ones. The warning text colour is built from raw RGB numbers, and the progress bar is finished by setting it to the number 100. It should read clearly and stay right if the bar's range ever changes. This is a small cleanup alongside similar tidying elsewhere in the project.

In the delete-partition branch, ConfirmMessage2's foreground is built with Color.FromRgb(255, 0, 0). That is the same pure red that Colors.Red names, so switching to the named colour changes nothing on screen and says what is meant. FinishUpdate sets OwnProcessingBar.Value to 100, which only fills the bar while its Maximum is 100 or less. If the XAML or other code ever gives the bar a different range, 100 would leave it short of full or be clamped. Assigning OwnProcessingBar.Maximum says "complete" whatever the range is, so I prefer that to keeping the literal.

Nothing else about behaviour changes. The window unlocking that follows in FinishUpdate stays as it is. The processing page gets the same kind of tidying. If there is a test, it should check that the bar equals its Maximum after FinishUpdate and that the message brush is red.